The leave request form misbehaves for hourly leaves. Picking the hourly leave type does not switch the form to start and end times, because the check uses a translation key that probably does not match the one for that type. Once the time fields do show, the duration is only worked out when the range is under an hour. Saving with no leave type selected crashes the page instead of showing an alert. A multi-day request is rejected as "Date is not valid" exactly when its end date is on or after its start date. All of this should behave as expected.

Three places in this page compare `_vm.LeaveTypeShrotCut` against `_tr["Having"]`. The first decides whether the form hides the date fields and shows time inputs. The second, after a time change, decides whether to reset `TimeDurationByHours` to -1 and hide `TimeDurationFrame`. The third hides `TimeFrom` and `TimeTo` when the type is not the hourly one or the duration is -1. The hourly type never seems to match, so the key is probably wrong, and I will use `_tr["Have"]` in all three places. I still need to confirm that "Have" is the entry the translation resources actually hold. The comments should be updated to match.

The time handler computes `TimeDurationByHours` only when end is after start, start is above zero, and the gap is under 60 minutes. That cap makes no sense. For 14:00 to 16:30 the duration is never set, so the old value stays, which may be -1, and the inputs then get hidden. I will drop the under-60-minutes condition and keep the other guards. The truncated-to-two-decimals formula stays the same, so 14:00 to 14:45 still gives 0.75, and longer ranges now give values such as 2.5. The comment that says the value is computed only for short ranges has to say it is computed for any valid range.

In `onSaveButtenClicked` the first thing read is `_vm.LeaveType.UserSelectable`. If no type has been picked, that read throws, and the comment even warns about it. I don't want to make the whole handler return early on null, because then the user gets no feedback at all. Instead I treat a null `LeaveType` like a type that is not UserSelectable, so the validation chain runs. Among those checks there is probably one that reports the missing leave type. I should confirm that a check on `LeaveType` really sits early enough in the chain and does not itself read `UserSelectable` or another member first.

The multi-day branch shows "Date is not valid" when `IsSingleDay` is false, `On_date.Date` is not default, and `To_Date.Date >= From_Date.Date`. That rejects every well-ordered range and lets a reversed one through. The comparison should be `To_Date.Date < From_Date.Date`. An end date equal to the start date then passes this check. I think that is right, since a one-day span is a legal range, and single-day requests have their own branch anyway. The other parts of that condition stay as they are.

Nothing outside this page is touched, but the key rename depends on the resources. If "Have" were missing, `_tr` might return the key or an empty string, and the hourly path would still never trigger. The view model's `TimeDurationByHours` and the -1 sentinel logic stay as they are.

Tests should pin down several things. Selecting the hourly type hides the date fields and shows the time fields. A 2.5-hour range yields 2.5, and a 45-minute range yields 0.75. An end time before the start leaves the duration unchanged. Saving with no leave type shows an alert rather than throwing. A multi-day request with end date after or equal to the start date passes the date check, while a reversed range shows "Date is not valid".